The play-through tests now have two separate harnesses for "continue a save and play". The frame-loop and dialog tests share a base class that continues plot point 2 in its own way. The story tests keep a private copy of the command runner, the play.txt section reader, the wait loop, the block-and-tap helper and a Continue that writes a real save. These copies have already drifted apart. I want one harness that every in-game test class uses, with continue done the way a player does it. I also want coverage of the menu's age notice and of the one-way-left movement limit.

Today the InGame base class collects output into its own lines list through Host.Output. Its Continue() builds the world, runs one frame, calls GameEntry.DataSave.SetPlotPoint(2) directly, waits 2.5 seconds, taps btn_continue, and then spins RunUntil until the player has control. RunUntil asserts inside itself. The story tests do not use any of this. They derive straight from Engine and carry their own Player and Chapter accessors, Run, Play, Section, Until, Printed and Say. Their Continue(int) writes a PlayerData save into PlayerPrefs, builds the world, waits 3 seconds, checks that btn_continue is shown, taps it, and returns once a scene is entered rather than once control is given. Their Until also advances time differently, in 0.05-second Host.Run slices instead of single frames.

So the root problem is duplication, and the two copies disagree. One Continue pokes the save system from inside. The other goes through a stored save and the menu, the way a player reaches the game. I prefer the second because it tests more of the real path, so I'll move the story-test helpers into InGame and make StoryTests derive from it. That leaves one Continue(int point). It writes the save, waits, asserts the continue button is active, taps it and waits for the scene to load. For the frame-loop and dialog tests that need a player under control, I'll add a thin InControl() on top. It calls Continue(2) and then waits up to 10 seconds for IsController. I'm keeping "scene entered" and "under control" as separate steps because the story test needs to check the lack of control before the plot ends.

For Until I'll return the condition's result rather than assert inside, as the story version does. Callers then write Assert.True(Until(...)), and Say can attach a message naming the block. I'll step it with Host.Frame() for up to seconds times 60 frames, because stopping at the exact frame a condition turns true is tighter than 0.05-second slices. Run, Play, Section, Printed and Say become protected. Section still walks up from AppContext.BaseDirectory to find example/play.txt. The lines list goes away from InGame's constructor. Printed and the existing asserts still read lines, so it probably has to come from Engine now, and I need to confirm that. The DialogTests callers switch from Continue() to InControl(). StoryTests drops its private copies, along with the System.IO import there.

Continuing through the real menu leaves the position the player ends up in unchanged. The summary comment on InControl has to say item "5" spans -5..-3. The x -9.3 facing right and the BorderL end at -10 are stated as before. I'll check the stick-driven item-zone test still finds its prompt within its 5-second window.

While I'm at it, two gaps get covered. The menu test will wait 3 seconds instead of 0.5, so the startup is done. It will then tap btn_age, check that ageTips shows, tap close, and check that it hides. The one-way test currently only exercises onlyRight, so I'll rename it to cover both directions. After the onlyRight part, with the right arrow still held, I'll switch to onlyLeft and run a frame. Then the player must not move for half a second. Then I'll release the right arrow. The left arrow, still held, must take over: localScale.x becomes -1 and x falls by more than 0.5 within a second. This locks down the fallback to the other held key, which is easy to break.

The tests should pin down four things. Every in-game class goes through the same save-and-menu continue. The continue button is really active before it is tapped. The age notice opens and closes. And a one-way limit blocks the wrong key but lets a still-held allowed key resume movement once the other is released.